The single-player and multiplayer scene builders each set up the same base scene parts: particle and tank pools, button and BGM audio sources, the main camera with its follower and crosshair, the move joystick, turret touchpad, HP and skill sliders, jump cooldown image and timer text. The two copies can drift apart, so a fix made in one scene is easily missed in the other. Both scenes should get these parts from one place and still come out fully wired.

Right now the single-game builder fills in particlePoolTr, tankPool, buttonAudioSource and bgmAudioSource itself. It then creates the HUD, adds a MainCamera with a CameraFollower whose crossTransform is a Crosshair under the HUD, and assigns moveJoystick, turretTPad, HPSlider, skillSlier, jumpCoolTimeImageForSlider and timerText. The multi builder does the same work, field for field, against its MultiGameManager. Every one of these fields is assigned on both managers, so they probably live on the shared GameManager base, though I still need to check that.

I will put the shared block in one static builder next to the other TankPrefab helpers. It takes the GameManager and the HUD transform and returns the CameraFollower, so each scene can still store it through Set(…, "cameraFollower", …). A base-class parameter is simpler than a generic or per-scene variants, because none of the shared fields depend on the subclass. Scene-specific parts stay in each builder: the single scene's ButtonManager and cooltime slider, and the multi scene's coolTimeImage and combo text. Since the TouchControlsKit types move out of this file, its using directive can go.

The creation order changes. Particles, Tanks and MainCamera are now made after the HUD object. Inside the HUD, the joystick, sliders and timer now come before the ButtonManager rather than after the crosshair and ButtonManager. Sibling order drives UI draw order, so I need to check that nothing overlaps differently. A test should build both scenes and assert that every shared field and the cameraFollower are non-null, and that Crosshair, the joystick and the sliders are parented under the HUD.